When a new motion-detection shape is auto-named, the next number is read from the wrong word whenever the base "unnamed" text doesn't have exactly two words, so numbering restarts or goes wrong. Separately, the background-delete timer keeps firing repeatedly every five seconds instead of just once.

The naming loop takes j.Split(' ')[2] as the trailing number, which only works when the unnamed text is exactly two words followed by N. With a one-word or three-word prefix, as a localized string may well have, it either reads a non-number and falls back to count plus one, or throws an index error when there are fewer than three words. The number is always the last word, so I'll take the substring after the last space. If there's no space, LastIndexOf returns -1 and the whole string is tried, which is harmless, and TryParse still handles non-numeric names. A test should cover prefixes of one, two and three words, plus a name with no number.

The _deleteBackgroundTimer has its interval set to 5000 and a handler attached, but AutoReset is left at its default of true, so the handler keeps running every five seconds. It is meant as a one-shot delay, so I'm setting AutoReset to false. Whoever starts it probably needs to restart it explicitly; that is worth a check.